In the shop board, the "buy random" button is built as a loose control and animates with the Back and WatchAd buttons. It should sit in a bottom strip that slides in and out with the board's GUI rects, like the top bar.

Right now the shop board creates Button BuyRandom through Control, parented straight to board.transform at (0, -600), and takes its Button with GetComponent. It is listed in controllsAnims next to back and watch. Only top is in guiRectAnims, so the buy button enters and leaves with the corner controls, not with the bar. I want a Panel named "Bottom" on the board, offset -600 and anchored Dir.down. The buy button goes inside it at (0, 0) through ButtonAt, which already returns a Button, so the GetComponent call is no longer needed. Then guiRectAnims holds top and bottom, and controllsAnims holds only back and watch. Back and WatchAd stay as controls at -850 because they are corner buttons, not part of the strip.

The references hung off buy still have to work: the price label, shine, ScaleAnim, and unlockRandomButtonObject, which should remain buy.gameObject. A test should check that Button BuyRandom is under "Bottom" and still fires ButtonBuyRandom.